The data-access classes refer to the server database type in inconsistent ways. The same enum members are spelled differently from file to file, for example SYBASE, MYSQL, MySql, SQLServer and DataBaseType_ORACLE_TWOTABLES. As a result the code no longer compiles against a single ServerDataBaseType definition. Every comparison against the configured server type should use one consistent set of names so the project builds and the per-database SQL branching behaves as before.

In this class, GET_TIMESTAMP chooses between a Sybase query and an Oracle query. The Sybase query builds TimeStamp with convert(char,...,102) and convert(char,...,20). The Oracle query selects TimeStamp raw. Later, the incremental path uses the Oracle or MySQL increment SQL depending on CommonClass.ServerDBType. These comparisons name members in all caps (SYBASE, ORACLE, MYSQL). Sibling classes use MySql, SQLServer, or the older DataBaseType_*_TWOTABLES and DataBaseType_SINGLETABLE names. The enum is settling on Sybase, Oracle, Mysql and SqlServer. Any file still using an old spelling will fail to compile, so I have to update every reference, not only this one.

I am only renaming identifiers here. I am not restructuring the branching, adding a shared helper, or defaulting the else branch. Each query stays exactly as written, and so does the string.Format with localFileTimeStamp. The calendar class is the delicate part. There I map the old two-table/single-table members onto Oracle/SqlServer and Sybase. I should check that this mapping matches how ServerDBType actually gets set from configuration, because a wrong mapping would quietly send queries to the wrong column (Date vs DTSDate). The remaining unseen files also need a search for leftover old names. A useful test sets ServerDBType to each member and checks that GET_TIMESTAMP and the incremental query return the expected SQL text.